The telemetry view compares the user's unit setting against an enum member spelled differently from the ones other views use. Across the views the unit, game, and tuning-mode enum members are referenced under mismatched names. The names should agree so the project builds and the speed label shows mph or km/h correctly.

In this view the speed readout and the reset handler both check `_units == Units.Units_Imperial`. If imperial, the speed readout converts `telemetry.Car.SpeedKPH` by 0.621371 and appends " mph". Otherwise they show km/h, and the reset text is "0 mph" or "0 km/h". Other views refer to the same concept as `Units.imperial` or `Units.Standard`, so the enum references across the views disagree. The new spelling everywhere is `Units.Imperial`. I only rename the member in both comparisons and leave the conversion factor, the integer cast and the label text as they are.

Other views need the same alignment. GameIDs become the short forms FH4/FH5/FM8. TuningModes become Initial/Gears/Chassis. The chassis steps become TrackAnalysis/RideHeight. The enum definitions themselves probably need a look to confirm they match. A test should pin that an imperial setting renders mph, including the "0 mph" reset, and that metric renders km/h.